When a new sequence is created from a template that names no starting vial, its rows don't begin at the selected tray's first available vial. Rows should start from that vial whenever the template leaves the initial position blank, so users needn't re-enter positions by hand.

Right now the new-sequence path works out nextVialPosition from the autosampler provider. With an autosampler it asks GetNextAutosamplerVial for the selected tray. Without one it uses an empty string. That value goes to CreateSequenceData as a separate argument. But the NewSequenceModel's own InitialVialPosition is left as it came from the template. When that is blank, the rows probably get built from the model's empty position rather than from the tray's first vial.

I only fill InitialVialPosition when it is null, empty or whitespace, so a template that names a vial still wins. Without an autosampler nextVialPosition is empty anyway, so nothing changes in that case. I am keeping the second argument to CreateSequenceData as it is, and I'll still check how the provider uses both values. Tests should cover three cases: a blank template picks up the tray vial, an explicit template vial is kept, and the no-autosampler case stays empty.